The options popup can page through its pages and close, but its first page cannot open the how-to or the credit. Closing either one should land back on the options. The test harness should also be able to drive these popups, and the tests should cover the path.

Today the OPTION_PAGE handler only acts in OPTIONWAIT, where CANCEL_SQUARE goes straight to OPTIONOUT. Nothing handles OPTION_HOWTO or OPTION_CREDIT, and the popup close logic does not know that the how-to and the credit were opened from the options. I want OPTION_HOWTO to move to HOWTOIN. A close pressed while in HOWTOWAIT should go to HOWTOOUT before the OPTIONWAIT guard is checked, so the guard does not swallow it. The credit appears to be shown while the sequence stays in OPTIONWAIT, so a close there has to test whether the CREDIT view is active. If it is, the close hides that popup and does not leave the options.

When the popup closes, HOWTO and CREDIT should put the sequence back to OPTIONWAIT. The harness also needs buttons placed inside the OPTIONS, HOWTO and CREDIT views. My test walks the whole path: OPTIONS button 0 reaches HOWTOWAIT and its close returns to OPTIONWAIT. Button 1 makes the credit view active, and its close returns to OPTIONWAIT with the view inactive.